The dialog text drawing in AutoDialogScript fails when its drawing routine runs outside a GUI event. In that case the GUI.Label calls for the three text lines and the speaker name have no current event to work with and can throw errors. The text should draw only when a GUI event is active. Positioning the icon and box should keep working every time the routine runs.

The routine builds rectangles from BaseRect plus the per-element Offsets. It then calls GUI.Label for FirstLine, SecondLine, ThirdLine (with LettersStyle) and Name (with NameStyle). After that it pushes the icon and box positions into Iconner and Boxer. GUI.Label only works when Unity is processing a GUI event. This method is probably also called from somewhere outside OnGUI, maybe to keep the icon and box positions up to date. In that case Event.current is null and the label calls fail.

I'll wrap only the four label calls in a check that Event.current is not null. I won't return early, because the rect math and the assignments to Iconner.IconPosX/IconPosY and Boxer.BoxPosX still need to run on every call. Moving the whole method into OnGUI would drop that. The callers of this routine still need a look to confirm where the non-GUI call comes from. A test should call the routine with no current event and check that it does not throw and that the icon and box positions still update. It should also check that the labels still draw during OnGUI.